The options persistence test checks only that GameParameters can write and read options.xml directly. It never proves that a change made on the options screen survives. Cover the real user path instead: open options from the main menu, change a setting, back out, and confirm it is reloaded. Also check that credits open from the main menu and close back to it.

This file's optionsAreSavedAndReadBackAndDefaultWhenAbsent test works at the GameParameters level. It checks that playMusic defaults to true when no file exists. Then it sets playMusic and effectsVolume by hand, calls saveGameOptions, reloads into a fresh instance and deletes options.xml. It never touches OptionsScreen, so it would still pass if backing out of the screen failed to save. I'm moving this coverage into the screen-driven tests, which use the game fixture. The new test presses B on MainMenuScreen, DPadLeft on OptionsScreen, then B again, and expects effectsVolume to go from 1.0 to 0.9 after loadGameOptionsIfPresent. A credits navigation test goes in alongside it.

Removing the test here leaves this file with no use of System.IO, so that using goes too. The new test must still delete options.xml so other tests start from defaults. The playMusic default check is lost and probably deserves its own coverage later.